Scans whose masses differ by less than 1 Da compare as equal, so sorting by mass and placing decoys into mass bins come out imprecise. Also, the file reader used while loading a protein scan is never closed. Ordering should follow the true mass, and the file should be released after every load, including a failed one.

Today ProteinScan.CompareTo returns the mass difference cast to int. Any difference under 1 Da truncates to zero, so two such scans count as equal. A difference that is too large could also overflow the cast. The binning code elsewhere compares decoys with CompareTo, and I am rewriting it to use the next bin's first target as the upper bound. That only works if the ordering is exact. Using the CompareTo of the Sequence.Mass double gives a plain, correct ordering with no arithmetic. I don't want to subtract and then take the sign, because CompareTo also gives NaN masses a consistent place.

In the loader, the try block reads through loader.sr, and the catch only prints the error. The stream stays open either way. I'll add a finally block that closes loader.sr, so it is released on success and on failure alike. The sibling reader gets the same treatment, and the proportions reader is closed elsewhere. A test should check that masses 0.5 Da apart order correctly, and that the file can be reopened after a failed read.